The stair-profile context menu in the bridge cone design preview is broken. "Вставить площадку перед узлом" and "Вставить площадку после узла" send the host the same request, so it cannot tell which side of the node the landing belongs on. "Вставить узел" sends an identifier that does not name the flight under the cursor. Right-clicking a landing handle probably gives no menu at all. Each command must reach the host with what it needs to act correctly.

When the user right-clicks a handle, the menu builder returns False (no menu, no fall-back to the flight underneath) unless the handle's kind is NodeLanding. Across the project, enum members are being renamed, and the landing handle kind is now LandingChain. The current comparison probably never matches the landing handle, so landings get no menu. I compare against LandingChain. The comment above the check still names NodeLanding. For node insertion, the lambda passes flightHit.SourceSegmentId, but the host expects the flight's own identifier, so I pass flightHit.FlightId. The worst bug is the landing insertion. The prevSegmentOk and nextSegmentOk branches both raise SectionInsertLandingRequested(nodeId), which throws away the one piece of information that makes them separate commands.

I considered two events, one per side, but a single event carrying a side value keeps one handler and fits how the menu already branches. So SectionInsertLandingRequested takes a BridgeConeStairLandingInsertionSide, Before or After. Its declaration and every subscriber must change to match, and the host must shorten the previous or the next flight based on the side. A test should check three things. Right-clicking a LandingChain handle builds the menu while other handle kinds still return False. Insert node reports FlightId with the hit's station and elevation. The before and after items raise the event with distinct sides, and each item appears only when its own segment check passes.